When correction files are saved to internal storage, they go to a folder built from "\UserData\" plus the active location. Recall reads from a different folder, so saved antenna and cable files cannot be recalled. Internal saves should land in the folder recall reads, kept separate for antenna and cable files.

In the internal NAND case, which is also the default, subDirMediaSpec is built as "\\UserData\\" + activeLocation. Internal storage has no device prefix, so the save path starts with that string. Recall probably looks in the host's user storage path, split by file type. So internal saves and recalls point at different folders. I'll pick the folder from the correction file type instead: antennaFilesPath when type is CorrFileType.ANTENNA, and cableFilesPath otherwise. This reuses the folders recall already reads, so the two paths can't drift apart again. I still need to check how those fields are filled in and that they are rooted paths.

The external storage branch keeps its "\\Storage Card" prefix and stays as it is. I'll update the comment about internal storage having no device prefix so it no longer names "\\UserData". A test should save an antenna file and a cable file to internal storage and confirm that recall finds each one, in its own folder.